The serial task queue has two problems. When an enqueued async delegate fails, callers get an AggregateException wrapper instead of the real exception. Disposing the queue while work is still pending throws or races with concurrent enqueues. Errors should surface unwrapped, and disposal should be safe at any time.

Both async enqueue overloads wrap the user's delegate in a synchronous action that blocks on `.Wait()`. A faulted inner task therefore comes out as an AggregateException. That becomes the failure of the queued task, so callers awaiting it see the wrapper instead of the original exception. Switching to `GetAwaiter().GetResult()` still blocks the thread-pool thread, which the comment says is intentional to keep ordering. It also rethrows the original exception unwrapped. Cancellation probably surfaces as OperationCanceledException rather than wrapped, which is worth a check.

`Dispose` reads and clears `_tail` with no lock. It also calls `Task.Dispose` on it unconditionally, and that throws if the task has not completed. I'll take `_queueLock`, which I assume the enqueue path already uses to update `_tail`. I'll dispose the task only if `IsCompleted` and otherwise just drop the reference. Tests should check that a throwing async delegate surfaces its own exception type, that disposing while an item is running does not throw, and that calling Dispose twice is harmless.